The element components use inconsistent, vague local names for the same ideas. Examples are `objs` and `tempObjs` for a list of plots, `all_copy` and `copyData` for the same flag, and a misspelled `streetsapes_in`. The names make the code harder to read and review across sibling components. Names should say what they hold and match between components. Behaviour must not change at all.

In the plot component, `SolveInstance` stores the result of `Compute` in `objs`. `Compute` builds a `tempObjs` list, fills it with one `Plot` per geometry, applies user data, optionally pulls Rhino document information, and registers each item through `UpdateObjectDictionary`. The names say nothing about the contents. The streetscape, mobility, city and phase components have the same problem, plus a misspelled `streetsapes_in` and an `all_copy` that is really the resolved "Import Data" flag.

This is a rename only, so it needs no new abstractions. I'll use `plots` both in the caller and inside `Compute`, and `plot` as the loop variable. The "Import Data" input becomes `importData` and the resolved boolean becomes `copyData`, matching the `Compute` parameter. The null-coalescing to false and the run guard stay exactly as they are. In the city and phase components I can return the new `City` directly instead of going through a temporary variable.

No behaviour changes, so existing tests should still pass. The one thing to check is that every renamed identifier compiles and that no name now clashes with another local in the same scope. It is worth confirming, for example, that `phase` in the phase loop no longer shadows anything.